Builds of the card-query code produce a stream of warnings and analyzer hints. They come from string.Copy, which newer .NET marks obsolete, from .ToString() calls on values that are already strings, and from redundant casts. Some variables are also declared on one line and assigned on the next. The noise hides real warnings and makes the reply-parsing code harder to read. I want this code tidied so it builds cleanly and reads simply, while every value written to the ICApi object stays exactly as it is today: Rcode, Stan, TxnNo, LastStan, TxnAmount, PayedAmount and MessageCode.

The handler reads the MSG_REP reply and takes RCODE from it. It stores that value on m_ICApi through string.Copy, and stores it that way a second time later in the 118-character branch. It then decodes RCODE_DESC, DISPLAY and DATA, using a pattern where a string variable is declared on one line and assigned on the next. After a Regex.Split it picks fields out of the values array. Some of those picks call ToString() on elements that are already strings. Stan, TxnNo and LastStan are then handed to m_ICApi through string.Copy again. In the no-need-to-pay path it assigns ICApi.ErrorCode.ERROR_OTHER_NO_NEED, which is a uint constant, to MessageCode through an explicit (long) cast.

None of this wrapping does anything useful. Strings are immutable, so a copy only allocates a second instance with the same characters, and String.Copy is marked obsolete on newer runtimes. Calling ToString() on a string returns the same string. A uint converts implicitly to long. MessageCode probably is a long, judging by the existing cast and by the long URERROR_* constants assigned to it elsewhere, so the cast adds nothing. The split declarations are only style. I will replace each copy with a plain assignment, drop the ToString() calls and the cast, and merge each declaration with its assignment.

I could also rewrite the parsing, for example by using named regex groups instead of the positional indices values[1], values[2], values[5] and values[7]. I won't. That would change behaviour risk for no gain in this pass. The goal is to remove noise without touching any logic, so indexing, formatting and control flow stay exactly as they are.

There are a few edge cases to think about. string.Copy throws on null, and a plain assignment would not. But InnerText never returns null, and Regex.Split does not produce null elements, so nothing that throws today will stop throwing. If SelectSingleNode returns null, or the split yields too few elements, the same exceptions are raised as before. The one real behaviour difference is reference identity. After the change, m_ICApi.Stan and its neighbours are the very same instances as the local variables instead of copies. That only matters if some code compares these strings with ReferenceEquals or with == on object-typed references, or locks on them. That still needs a quick look across the project, though I expect nothing does. The comments about the RCODE_4001 check, the divide-by-100 padding and the subtraction for PayedAmount stay accurate, because those expressions are unchanged.

The same kinds of cleanup belong in the sibling files so the warnings go away as a whole. That means string.Copy when adding to EF1001_arr and when assigning ErrorMessage, and the zero terms OR'd into the FormatMessage flags, which leaves 0x00003000. It also covers the (uint)100 buffer size, the unchecked((long)…) wrappers around the URERROR_* long literals, and the stray double semicolons after GetLanMessage calls. The frmReader variable can be declared inside its using statement. All of these keep the same values.

A test should pin down the observable outputs of this handler for a fixed reply. Rcode must equal the RCODE text. Stan, TxnNo and LastStan must equal the split fields. TxnAmount must follow the documented example, where "0000000000012345" becomes "00000000123". PayedAmount must follow its example, where 500 minus 123 gives "00000000377", and a negative result must keep its minus sign. In the no-need path, MessageCode must still hold 0x80110019 as a positive long. Before and after the change, these results should be identical.